When a level has no complexity data, its seed is picked by wrapping the seed number into the stored seeds. The last seed can only be picked when there is a single seed. Every seed should come up in turn, the last one included.

Right now, with no complexity, numberSeed is reduced with numberSeed % countSeed, and a result of zero is bumped to 1 before indexing with ElementAt(numberSeed - 1). A number that is a multiple of countSeed therefore lands on the first seed. The modulo never yields countSeed itself, so the last element is reachable only when countSeed is 1. The fix is to send zero to countSeed instead of 1. That makes the mapping cyclic: with 3 seeds, 1, 2 and 3 give seeds 1, 2 and 3, and 4 gives seed 1 again. This keeps the 1-based convention that ElementAt(numberSeed - 1) already relies on, so nothing else in the method needs to move.

GetTypeSeed on the complexity wrapper uses the same wrap, zero also goes to 1, and it has the same blind spot for the last type. I fix it the same way, with array.Length, so seed and type selection stay consistent, and I update both comments. A test should build a complexity with three types and check that numbers 1 through 4 give the first, second, third and then the first type again.